Saving a new employee through SaveEmployee does not fix up the tasks that come with it. Those tasks keep whatever OwnerId they arrived with instead of pointing at the employee's newly assigned Id. The transaction also runs its own input checks: username and name required, a minimum password length, and case-insensitive username uniqueness. We no longer want those checks. A save should go straight to the repository and report only repository errors such as VersionConflict. The password prompt should go back to the plain "Password" label. The adapter unit tests should be trimmed to match.

Right now ExecuteTransaction in the SaveEmployee business transaction runs a chain of checks before calling the repository. It rejects a missing employee or blank UserName with UserNameRequired, a blank Name with NameRequired, and a password shorter than EmployeeSearchRules.MinimumPasswordLength with PasswordTooShort. It also scans all Emp rows for another employee with the same UserName, ignoring case, and reports UserNameTaken. Only then does it call RepositoryContext.Current.Save and catch BusinessException to copy its Code. Nothing touches the saved employee's Tasks, so on a first save any task OwnerId is never brought into line with the Id the repository just assigned.

I'll collapse the transaction to one try block. It saves, then checks whether Tasks is non-null and any task's OwnerId differs from saved.Id. If so, it sets every OwnerId to saved.Id and calls Update, and the result of that becomes SavedEmployee. I prefer a second Update only when something actually differs over always updating, so an ordinary edit does not bump the version twice. The BusinessException catch then covers both repository calls. A null Tasks list is skipped. With the checks gone, MinimumPasswordLength has no users. The page model that builds PasswordText from it goes back to the literal "Password", and the constant is deleted. The System using in the transaction becomes unused because StringComparison no longer appears.

The service test should stop asserting UserNameTaken, NameRequired and PasswordTooShort. It should assert that a freshly saved employee's single task carries saved.Id as OwnerId. It should also check that saving the stale contract again yields VersionConflict with a null SavedEmployee. The page-load test's check that PasswordText contains "8" has to go.

Separately, I'm pruning adapter tests. From the entity adapter tests I drop the audit-field and id-list round trip and the interface-list dispatch case. That leaves Fenlalio.CommonLibrary.SOA unused in that file, since CustomListDataContract appeared only in the removed case. From the business-transaction adapter tests I drop the CUD request split and the derived-fill chain, along with their now-unused usings. The remaining CUD list and enum tests stay as they are.